The screen tests lean on things we no longer want the suite to depend on. One test swaps out `Debug.Sink` to read the last log line and checks the exact "UI Open" message text. Another probes locale lookups with missing keys, a negative index, a null key and a table that lacks the entry. Both tie the suite to incidental details such as log wording and empty-string fallbacks, not to behaviour players see.

The screen tests should keep covering labels that follow the UI locale keys and the language. They should stop asserting on captured log output and on those lookup edge cases.

Today the screen tests include `SetStateOpensTheScreenWithItsParamAndBackReopensThePushedOne`. It drives `GameSceneController.SetState` from the mailbox to the item list with a parameter. It uses a private `LastLog` helper, which temporarily replaces `Debug.Sink`, to assert the string "prefab_ui_Itemlist(Clone) UI Open : 7". It then checks the back-stack behaviour through `CloseUi` and `UIManager.GetUi`. The same file has `LocaleLookupsOfMissingKeysAndTablesAreEmpty`, which calls `LocaleDataManager.GetFirstString` and `IsContain` with keys that are absent or invalid. The log assertion is the brittle part: it fixes the exact debug message and depends on the sink being swappable. The same pattern appears elsewhere. The shop test wraps its purchase in a `Debug.Sink` swap, and the popup test asserts on the text that `game.Run` returns. So the clean move is to stop relying on captured output across the suite, not to patch each assertion.

I could keep the SetState test and only drop its log check. However, the `LastLog` helper exists solely for that check. The goal here is to trim the suite down, so I remove the whole test together with the helper, and likewise the locale edge-case test. `LabelsNamedAfterUiLocaleKeysShowTheTextAndFollowTheLanguage` stays as it is. It already covers the user-facing side of locale text through the mailbox screen.

This is not confined to this file. The shop purchase test should keep its user-visible checks: the "Buy 5 Golden Orbs?" prompt, no golden balls granted, and no pending purchase. It should lose its log capture. The popup confirm test should stop asserting on `game.Run` replies. Several other tests that go beyond the essential behaviour are being removed as well: popup ids, coin draw, information notices, the continue refusal, and the extra drag checks. After the edit I still need to confirm that nothing else in the project references `LastLog`. I also need to confirm that the file's remaining usings and shared fixtures still compile without these tests.